The tests that check which documents we send and store build their UBL-TR documents in code and only compare UUIDs afterwards. A document that loses fields, changes its namespaces or reorders its elements on the way through would still pass. The tests should start from real example documents as they are written. They should then check that what is sent or stored matches the expected XML exactly.

Right now the application-response send test builds its answer with EnvelopeTests.Response("KABUL", …). It zips it as the envelope document, lets the service send it, unzips what was sent and deserializes it. It then asserts only that the UUID matches. The file name, MD5 hash and the sendApplicationResponse call are checked too, but the body could be almost anything with the right UUID. Other tests have the same weakness: the repository test compares only the stored invoice's UUID, and the facade test checks a few header fields by index. I want every test to read a UBL-TR file (ApplicationResponse.xml, invoice.xml) from the test output folder and deserialize it. The bytes that come out should then be compared as a whole tree against the parsed original.

Comparing strings is too strict, because serialization can move namespace declarations. Comparing individual properties misses fields. So a shared helper should strip namespace-declaration attributes from both trees and use XNode.DeepEquals, which still keeps element order, attributes and text. If it fails, the actual XML goes into the assertion message. Where the code under test changes the document, such as a new UUID or an added zero-rate TaxSubtotal, the expected tree is edited to match first. The data files have to be copied to the output directory, and the project file probably needs a look for that. The test should pin down that the sent archive holds exactly the example answer.